The coroutine iterator classes nested in N5GameMaster carry short, opaque names such as gj, gk and gr. Their fields and helpers are named the same way (avz, awg, axl, axx and so on), and the constructor parameter is called framePadding even though it holds the starting state. This makes it hard to tell which coroutine a class backs, or what a field holds, when reading or debugging stack traces. The wanted outcome is descriptive names for these classes, their fields and helpers, and clearer comments, with no change in behaviour.

Each nested class in N5GameMaster is a hand-shaped iterator. Most have an int state, an object current, a back-reference to the owning N5GameMaster, and a MoveNext that switches on the state. The names say none of this. The back-reference alone goes by awg, awl, awt, aww, axf and axn depending on the class. In gr every field is a three-letter token, and its four finally helpers are axx, axy, axz and aya. The constructor argument is named framePadding in every class, yet it is assigned straight to the state field, so the name misleads.

I want to rename by role, using what each class's own body reveals. The back-reference becomes owner everywhere and the constructor parameter becomes initialState. Most classes already use state and current, so gi and gr should follow that rather than keep avz, axl and axm. For the class names I rely on the fields and flow each one carries. gk holds a savePath, so it becomes CaptureIterator. gl holds shareText and imagePath, so it becomes ScreenshotSocialIterator. gm stores a startTime, which fits WaitRealtimeOneSecondIterator. gn takes a listInven, so it becomes ShowKnightIterator. gp walks a list of N5Inven.Cannon, so it becomes CannonDisplayIterator. gq takes inCannon and walks cannonballs, so it becomes DisplayCannonballIterator. gr becomes KnightDisplayIterator. gj becomes GotoMainMenuIterator. The body of that class should be rechecked before I settle on the name, since I am inferring that it drives the return to the main menu.

For gr I give the fields meaningful names too: noHaveKnight, countFrame, newArriveKnight, haveCount, maxOnManage, waitStart, listKnightIDs, idEnumerator and haveIdEnumerator. The first and third are bools, the second, fourth and fifth are ints, then a float, so the names must match those types. The existing comment says axv belongs to the string lists and axw to the int list, and that split carries over to idEnumerator and haveIdEnumerator. The four helpers each set the state to -1 and dispose an enumerator. Which loop each belongs to follows from which case in Dispose calls it, and from which enumerator it disposes. That gives DisposeFirstSpecialLoop, DisposeHaveLoop, DisposeSecondSpecialLoop and DisposeKeyLoop. Three of them dispose idEnumerator, so the names must tell them apart by position, not by enumerator. I keep them as separate methods rather than folding them into one, because the Dispose switch calls each from a distinct case, and keeping them apart keeps the renaming trivially behaviour-preserving.

In gi and gr the MoveNext returns false at once. Their comment currently says the body "was not emitted", which explains nothing useful to a reader. I shorten it to say only that the iterator ends at once. I leave the behaviour itself alone, since this is a naming pass.

Every helper is private and used only inside its own class, but the owner, savePath, listInven and inCannon fields are public. The classes themselves are private nested types, so the renames stay within N5GameMaster. The places that construct these iterators and set owner, savePath, listInven or inCannon must be updated to the new names. Those sites probably live in partial parts of N5GameMaster, and I need to search the whole class for every gj through gr, and for awg, awl, awt, aww, axf and axn assignments. gi and gr are partial, so any other part of them also needs the same field renames, or the build breaks.

Because no logic changes, a clean compile is the main check. Beyond that, a test should pin down that each iterator behaves as before. That means the capture and social coroutines still run through their states, and Dispose on KnightDisplayIterator from each looping state still sets state to -1 and disposes the right enumerator. The once-empty iterators should still report false on their first MoveNext.